Clicking the choose button on a database picker control that no one has subscribed to throws a NullReferenceException. This can happen in the glass panel table dialog, for example. An unwired picker's button should simply do nothing instead of crashing the dialog.

Both picker controls in HDialogs.CommonControls call their delegates directly inside the click handlers. bChoose_Click calls OnOpenObjectPicker with the current id or expression, and bEdit_Click calls OnEditObject the same way. When a hosting dialog never attaches a handler, the delegate is null, so the click throws. Dlg_WU_GlassPanelTable contains dbSupplierPicker and dbSurfaceFinish, which are probably not always wired. I could require every host to subscribe, or subscribe a no-op by default. A null-conditional invoke at each call site is smaller, though, and it keeps "no handler" as a valid state. I apply it to both bChoose_Click methods and to bEdit_Click.

The test builds Dlg_WU_GlassPanelTable and finds each named picker's nested bChoose control. It then raises a click through the protected Control.OnClick using reflection, because the buttons are internal to the user controls. That gives a real click path without a UI. The test passes as long as no exception escapes for either picker.